In the command-line argument parsing, the local variable holding the current argument is named as if it were lower-cased, but it actually holds the upper-cased text. The name misleads anyone reading the language-parameter handling. It should say what the value really is, with no change in behavior.

The loop over `args` stores `arg.ToUpperInvariant()` in a variable called `lcArg`. "lc" reads as lower case, yet the value is upper case. That variable is used to find `PARAMETER_LANGUAGE` with an ignore-case comparison and then split on ':' to fill `Param.LangCode`. Anyone reasoning about what case `LangCode` ends up in is likely to be misled. I'm renaming it `upperArg`, which matches the `ToUpperInvariant` call. Dropping the upper-casing instead would change what `LangCode` receives, and that is a separate decision from a naming cleanup. The same kind of renaming is happening in the configuration file: `boAdd`, `sw` and `_workingFolderAtStartup` get names that describe their contents.

This is a pure rename of a local variable, so only its uses inside this block need updating. Background and backup detection go through `AppStart.GetArgument(arg, ...)` on the raw `arg`, so they stay as they are. A test should show that parsing gives the same results as before for the background, backup and language arguments, including the exact value placed in `Param.LangCode`.